Queued flash-table packets sometimes go out together: two callers can both decide nothing is outstanding and each send the next queued packet, breaking the rule that only one FlashTable packet may be pending at a time. Separately, replies to the delayed-set subcommand (Subcommand08) are dropped and the caller's callback never runs, so code that issues delayed sets never learns the result. Sending should be strictly one at a time, and delayed-set replies should be delivered like ordinary set replies.

ProcessPacketQueue first asks m_packetTransmitter.GetPendingPacketsCount for FlashTable outside any lock and returns if anything is pending. Only then does it take m_packetQueueLock to peek and dequeue, and it calls SendPacket after releasing the lock. That stops two callers from taking the same entry, but not from both passing the pending check at once, taking consecutive entries and both sending. The gap runs from the pending check to SendPacket. So I move the pending check inside the lock and move SendPacket inside it too. The existing comment favours sending outside the lock so the transmitter never runs while it is held. I choose against that because narrowing the lock cannot close the gap. Monitor locks are reentrant, so if SendPacket or a reply calls ProcessPacketQueue again on the same thread, it just re-enters. What still needs a look is whether the transmitter ever blocks waiting on another thread that would itself call ProcessPacketQueue, since that could now deadlock. The fix also assumes SendPacket registers the packet as pending before it returns. Otherwise the next caller's count would still read zero.

In the reply dispatch, Subcommand08 has no case, so its reply falls through with no callback. Its comment calls it the delayed set, and 06 and 07 already reuse the readers of their plain forms. So I route 08 to ReadSetEntry with the packet, randomID and args, on the likely assumption that its reply has the set layout. The comment needs updating to match.

A test should have two threads call ProcessPacketQueue at once with several queued entries and show only one SendPacket while a FlashTable packet is pending. It should also feed a Subcommand08 reply and show that the set callback fires.